The interface that `BluetoothReader` implements carries a misspelled name, `IUpgradabkeReader`. The backing field for `HasUpToDateFirmware` is also named `_hasActualFirmware`, which doesn't match the property it supports. Fix the typo and align the field name so the reader API is easier to find and read.

`BluetoothReader` implements `IUpgradabkeReader`, which is clearly a typo for "upgradable". The interface is declared elsewhere, so renaming it to `IUpgradableReader` means changing its declaration and every other implementer and consumer across the project. I still need to search the solution for all of those. A compatibility alias isn't worth keeping, because C# has no type alias that would let both names survive cleanly, and a misspelled public name shouldn't linger.

While I'm in this class, I'll rename `_hasActualFirmware` to `_hasUpToDateFirmware` to match the `HasUpToDateFirmware` property. That touches the property accessors and the firmware check, which sets it true when `GetFirmwareVersion()` equals `BLED112Device.FirmwareVersion` and false on exception. Behavior stays identical. A matching version that later mismatches still doesn't reset the flag to false, but that is out of scope. Verification is simply that the solution compiles and existing tests pass.